Signatures produced through the signing helper use the SHA-1 hash algorithm (id 32772). They should use SHA-256, which modern signature verification generally expects. The helper's doc comment also misdescribes the block it builds, and should be corrected too.

GetSignatureAlgorithm builds a SignerProviderInfo, sets its CbSize from Marshal.SizeOf, and sets Flags to 32772. It leaves KeySpec at 0 and ProviderName and ContainerName at IntPtr.Zero. 32772 is 0x8004, the CALG_SHA1 algorithm id. So whatever consumes this block hashes with SHA-1. The field is named Flags, but it carries the hash algorithm id. Why the struct and field names point at a provider is unclear. The summary comment repeats that framing, calling it a provider block with fixed flags, which hides what the value controls.

The fix is to put CALG_SHA_256, 0x800C or 32780, into that field. I will also rewrite the summary so it says the block carries the SHA-256 hash id. I am not adding a configurable algorithm, because nothing in the method takes a parameter and a single fixed hash is what is wanted. CbSize, KeySpec and the two name pointers stay as they are. Callers that check the digest algorithm of produced signatures probably need a look. A test should read the marshalled block back and confirm the hash id is 32780, and confirm a signature made with it reports SHA-256.